Braces that span more than one storey are converted wrongly. Every brace with two floor keys ends up as one record, whatever its storey span. The code that splits a brace into per-storey pieces gets them wrong anyway. It leaves eccentricity and end elevations in the source units. It counts pieces, and assigns floors, without skipping the nonexistent floor 0 as columns do. In section design mode it reads design data left over from an earlier brace.

Multi-storey braces should come out as one correctly scaled, correctly floored piece per storey, each with its own section design data.

The brace conversion has two paths. The single-record path is guarded by a test on the two floor keys: `Math.Abs( k0 + 1 - k1 ) >= 0`. An absolute value is never negative, so the test is always true. Every brace with exactly two floor keys takes that path, and the split path runs only when the key count is not two. The existing comments admit this. In practice a brace spanning floors 1 to 4 becomes one record, and the splitting logic is effectively dead for the normal case. I will make the guard say what was probably meant: the two keys differ by at most one. Braces spanning more storeys then fall through to the split path.

Reviving the split path exposes its own bugs, and it is not fit to run as it stands. It copies `ec`, `elL` and `elR` straight from `brmData`. The single-record path multiplies those same values by `M_mm`, and the column code scales its eccentricities the same way. Split pieces would therefore carry millimetre-scale errors. I will apply the same `M_mm` factor there. I will also update the comments in the column and single-record code, which currently warn that the split path is unscaled.

The piece count `rgNum` is taken from the difference of the raw floor `Value`s, and the comment says no floor-0 skip is applied, unlike columns. For a brace from -1 to 2 that yields three pieces, although only floors -1, 1 and 2 exist. The count should come from the difference of `GetKeyInt()`. That is presumably the contiguous index that already steps over the missing floor 0; I should confirm this, and the new guard relies on it too. The per-piece floor number `Floor = floorKeys[0].Value + ii` has the same flaw. When the brace starts below ground and the running value reaches 0 or above, it must move up by one to skip 0. A brace that starts at or above ground needs no adjustment. I check the adjustment only against the start value, because a brace starting at floor 0 cannot occur. Since `NodeIDS` and `NodeLZRZ` are indexed up to `ii + 1`, I still need to check that `GetMadeNodesForBrace` produces `rgNum + 1` entries on the same key basis. If it does not, the new count overruns the arrays.

The design-data lookup in the split path only ever fills `rcDesignBrace`. When `byMember` is false, the later As conversion reads `rcDesignBraceSec`, which still holds whatever an earlier brace left there. I will set `rcDesignBraceSec.Key` from `brmData.sectID` and keep the member lookup. In section mode I will then do a second lookup through `cRcDsnBraceSec`, and its result decides `isExist`. A cleaner refactor is tempting, but staying with the existing member-then-section pattern keeps the change narrow.

Edge cases follow from these fixes. Adjacent floors, including -1 and 1, should still give a single record, assuming `GetKeyInt` treats them as one apart. Keys given in descending order are covered because both the count and the guard use absolute differences. The per-piece floor, however, still starts from `floorKeys[0]` and counts upward, so descending keys deserve a look.

Tests should cover several cases. A brace from floor 1 to 2 should give one record with scaled eccentricity and elevations. A brace from 1 to 4 should give three pieces on floors 1, 2 and 3, all scaled. A brace from -1 to 2 should give pieces on -1 and 1 and no floor 0. In section mode, each piece's reinforcement should come from its own section's design record, not from a previous brace.